The per-element attribute getters and setters compare native return codes against a generic constant, while the public API exposes success and error codes under the MDO.Error group. The success check should use the same public code everywhere, so that the attribute accessors and user code handling MDOException share one definition of what "okay" means.

Each Get and Set in this file calls a native routine: getdblattrelement, getstrattrelement, setdblattrelement or setstrattrelement. It passes the model, the attribute name from MDO.NameToString and the element index. Any code other than Constant.RETCODE_OK is thrown as an MDOException. Getters read the buffer before their finally block disposes it. The problem is not behaviour. The success test depends on an internal-looking constant instead of the error codes that callers see through MDO.Error, and I want a single source of truth.

I am switching the comparison to MDO.Error.OKAY in every accessor rather than adding a helper. Each check stays a plain inequality followed by a throw, which keeps the change mechanical and leaves the buffer handling alone. The same edit is needed in the sibling element classes, including the int, char and matrix accessors. I still need to check that MDO.Error.OKAY has the same numeric value as RETCODE_OK, probably zero. If it does, a test only needs to confirm that a valid get/set round-trips and an invalid index still throws MDOException carrying the native code.